The vehicles form, like several of its sibling list forms, uses its own names for two shared concepts: the error type it gives `ActiveDatabase.ErrorAdd`, and the show mode that means "hosted as a full window inside the main application." Those names differ from form to form and no longer match what the shared business-object and interface-options layers define. The vehicles form should log its errors with the standard error type and treat the MDI-child show mode as its embedded mode. That way it builds against the shared libraries and behaves the same way as the other forms.

Today the vehicles form compares against `OAFormShowModeENUM.SearchContainer` in seven places. In `Init` it decides whether to hide Choose and Close and let the grid fill the form, clear `MinimumSize`, and restore both filter and sort from the "<form name>/<database>" setting keys. After `TranslateMDIForm` it resets the cursor. In `FormVehicles_FormClosing` it writes `CurrentFilter` and `CurrentSort` back. In `FormVehicles_KeyDown` it returns early. Every `ErrorAdd` call passes `ErrorTypeENUM.PARADOX`: the two constructor catch blocks, the missing-ID-column import check, and the "Field value required!" paste check.

The sibling forms show the same problem with different names. One uses `FormEmbededInControl` and `ErrorTypeENUM.Error`, another uses `Forward` and `InterfaceError`, and another uses `DisplayFormOnTask`. All of them mean the same hosted mode and the same plain error. So each form has its own name for shared concepts, and these names probably no longer match the enums in `OA_InterfaceOptions` and `OA_BusinessObject`. I still need to check whether the old members exist at all, or whether these forms just fail to build. Either way, the fix is to move every form to one pair of names: `ErrorType_Error` for logged errors and `MDIChildForm` for the hosted mode.

I could keep the old names and add aliases or mapping code in the shared layer. That would preserve each form's private vocabulary, which is exactly the drift that causes the problem. Changing the comparisons and arguments directly in each form is mechanical. It keeps every branch's body intact and leaves no translation layer behind. The nested check inside the filter-restore block repeats the outer condition and is redundant. I'll rename it along with the rest rather than restructure it, so this stays a pure rename.

The main edge case is saved settings. The keys stay "<form name>/<database>" for the hosted mode. The non-hosted branch keeps reading sort only, under the "Selection" key described in the comment, with the filter coming from the caller. So filters and sorts users already saved are still found once the mode check matches. The other risk is callers. If code that opens the vehicles form still passes some other mode, it would silently fall into the selection path. Then it would lose the filter restore, the full-grid layout, the save on close and the KeyDown early return. I need to search for every construction of this form and confirm that the hosting code passes `MDIChildForm`. The comments in `Init` still say "search view" and "embedded." Their meaning still holds, but the wording should probably be aligned with the new mode name when I touch them.

The same substitution must land in the other list forms: bank transfers treasury codes, item change of responsible person, organizations, and whichever others still use a private mode or error name. Otherwise the build or the behaviour stays split. The `ErrorAdd` calls in import and paste validation need the same treatment as the constructor catch blocks. Otherwise only some failures would be logged with the standard type.

A test should open the form in `MDIChildForm` mode after storing a `CurrentFilter` and `CurrentSort` under "FormVehicles/<db>". It should then assert that `Filter` is derived from that XML, that the sort is restored, and that closing writes both keys back. A second case opens the form in a non-hosted mode and asserts that only the "Selection"-prefixed sort is read. A third forces the import ID-column check to fail and asserts that the recorded error carries `ErrorType_Error` with code 51003.